The scope IO code still throws JaltazaScpException for every failed write, read or query, while the rest of the project is moving its scope types to the Sglt prefix. With two names around, code that catches scope errors by type can miss failures from this class, and the build breaks once the old name goes. Every failure from this session should surface as SgltScpException, with the same "Write failed!", "Read failed!" and "Query failed!" messages as today. Nothing else about how the session behaves should change.

This class wraps a message-based session. Each Write, Read and Query overload, with or without a timeout, runs inside a try/catch. Any exception is replaced by a JaltazaScpException carrying a fixed message: "Write failed!" for the writes, "Read failed!" for the reads and "Query failed!" for the two queries. The header comment says the same. The caught exception is never used, so the only thing callers learn is the exception type and that fixed text. That makes the type the whole contract.

The project is renaming its scope types to the Sglt prefix, as in SgltScope, and the serial-style IO class gets the same exception rename. If this class keeps throwing the old type, a caller that catches SgltScpException would let these failures pass through. Once the old class is gone, this file would not compile. I could keep a Jaltaza-named subclass or alias so both names work. That would leave two names for one concept, and some handlers would match one and not the other. A straight rename is cleaner. The messages stay exactly as they are, and so do the throw sites, so the only observable difference is the type name.

Outside this file, the exception class definition probably needs renaming too, if that is not already done. Every catch block that names the old type also needs a look: the other IO class, the service that connects scopes, and anything that shows errors to the user. I'll also update the header comment here so it names the new type. I'm leaving the unused ex variables and the ResetTimeOut handling alone, because changing them is outside this rename.

A test should force each operation to fail: write, read with and without a timeout, and query. It should check that the thrown exception is an SgltScpException and that its message is still exactly the fixed string for that operation. A search of the code for the Jaltaza prefix should then find nothing left, so no catch block is still matching a type that no longer exists.